The settings loader reads the menu/tool strip visibility flags into local variables whose names don't match what they hold. The value read from "ShowMenuStrip" sits in a variable called toolStripVisible, and the one from "ShowToolStrip" sits in navStripVisible. The folder count from ServerSettings is held in a capitalised NoFolders, which reads like "no folders". Behaviour is correct today, but the names invite someone to wire the wrong flag to the wrong setting. Please rename these locals so each one plainly says what it holds, with no change in behaviour.

In the preferences load path, I read MenuSettings with Convert.ToBoolean and GetString. The "ShowMenuStrip" value is stored in toolStripVisible and the "ShowToolStrip" value in navStripVisible. Further down they are assigned to AppSettings.ShowMenuStrip and AppSettings.ShowToolStrip in the right order, so the loaded state is correct. It is only correct because both mislabels line up. Anyone who "fixes" one assignment by reading the variable name would swap the menu and tool strips. Likewise, in the server settings load, NoFolders holds the "Count" value and is tested with NoFolders > 0 before the Folders node is read. The name suggests a boolean "no folders", and the capital letter is inconsistent with the other locals.

My plan is a pure rename. menuStripVisible takes the ShowMenuStrip value and toolStripVisible takes the ShowToolStrip value, matching the AppSettings properties they feed. NoFolders becomes folderCount. I considered dropping the locals and assigning straight into AppSettings. But the code reads everything first and then assigns in a separate block, probably so a parse failure doesn't leave AppSettings half-updated. I'll keep that structure. Reusing the name toolStripVisible for a different value is the one trap here. I need every reference to the old toolStripVisible to become menuStripVisible before navStripVisible is renamed, or the two assignments collapse onto the same value. I'll also check that no other use of these locals exists later in those methods.

Nothing outside the two methods should change, since these are locals. A useful test loads a settings document where ShowMenuStrip and ShowToolStrip have different values and checks that AppSettings.ShowMenuStrip and AppSettings.ShowToolStrip each match their own element. Mixed values like that would catch an accidental swap. A second test checks that a Count of zero skips folder loading while a positive count reads the folders.